The rule re-validation code in StudyGuard computes its validity check into one boolean, `guardRuleStillValid`, and then copies it straight into a second one, `ruleStillValid`. The extra variable adds nothing and makes the logic harder to follow. Please simplify it so a single variable holds the result, and keep the validation behavior exactly as it is.

Right now the long condition is evaluated into `guardRuleStillValid`. It requires that the snapshot is initialized, the parent is registered, the snapshot is not in maintenance and not locked, the health is fresh per `HealthRules.IsFresh`, the status is not degraded, and an enabled, unexpired app entry matches the rule's path and SHA-256 case-insensitively. The result is then copied into `ruleStillValid`, and only that copy is used afterward, first by the learning-mode check against `MonitorRules.BlocksApp`, which can set it to false. The intermediate name serves no purpose.

I'll assign the condition directly to `ruleStillValid` and drop the copy. The short-circuit order and each comparison stay identical, and the learning-mode override still operates on the same variable. I should search the rest of the file for any remaining reference to `guardRuleStillValid` before removing it, though from the surrounding code it looks unused. Behavior is unchanged, so existing tests on rule validity, including the learning-mode block case, should pass as they are.